The borehole information window no longer builds. Its form class is split across several partial files, and more than one of them declares the same members: the `Main` reference, the `boreholes` list, the `BoreholeSelected` property, unit-conversion factors such as `meter2feet`, `kilo2pound` and `metroCubico2Yd3`, `InputedChargeList`, and many of the form's controls. The compiler rejects these repeated members, so the whole application fails to build and nothing that depends on the form can be used. Each member should be declared exactly once, and the window should behave as before.

This part of `BoreholeInfo` holds the method that copies a Borehole's values onto the screen. Above that method it declares a large set of members. Some are shared state: `Main`, `canChange`, `boreholes`, `allDrillings`, `BoreholeSelected`, the conversion factors and `transformToFeet`. The rest are controls: the many numeric inputs, the panels, the labels, the combo boxes, the two `WarningBox` instances and the `XNABoreholeInfo` view. The charge-handling part and the timing part of the same partial class declare `Main`, `boreholes`, `BoreholeSelected`, `meter2feet`, `kilo2pound`, `InputedChargeList` and several of the same controls again. C# treats every partial part as one type, so each repeat is a duplicate-member error.

My plan is to remove the whole block from this file and the overlapping blocks from the charge and timing parts, and keep a single declaration of each member. I would rather not pick one of the three blocks as the winner and delete the copies from the other two. The lists differ from one another: the timing part has `extraDetonators`, `dataGridViewTiming` and a private `boreholeSelected` field separate from the auto-property, and the charge part has `tempChargeRule` and the grid columns. The controls most likely already belong in the designer part, next to `InitializeComponent`. Before I remove anything, I still need to check that every member these files use, such as `numericUtmX`, `warningBox2`, `canChange` and `allDrillings`, is declared exactly once somewhere else with a compatible type and access level. `Main` and `boreholes` are public, and outside code probably sets them, so they must stay public.

A build with no CS0102 errors is the first check. A test should then open the form on a selected borehole and confirm that the displayed values, the unit conversion in feet mode, and the timing grid's detonator list all come out as before. The timing code now filters on `SurfaceConnector` and no longer on `surfaceDelay`, so that filter also needs a look.